Mapping DataRow values onto entities with ToEntity is unreliable when several threads do it at once. The shared cache of compiled property setters is created and filled with no coordination, so concurrent callers can corrupt it or hit "key already added" errors. Mapping also fails outright when an entity has a read-only property whose name matches a column. That column should simply be skipped, the way unmatched properties already are. The goal is that ToEntity works under concurrent use and tolerates read-only properties, so report loading does not fail intermittently.

Setter(PropertyInfo) lazily builds a static Dictionary<PropertyInfo, Action<object, object>> on first use. It then compiles an expression-tree setter for each property and stores it with Add. Nothing synchronises any of this. Two threads can both see _propertySetters as null and each assign a new dictionary, losing entries. They can both miss on TryGetValue and both call Add for the same key, which throws ArgumentException. A plain Dictionary being written while another thread reads it can also end up in a bad internal state. The cache is static and shared across every entity type, so any parallel report load can run into this.

I'll add a private static readonly lock object and hold it across the null check, the lookup, the compile and the Add. That makes the check-then-add atomic. ConcurrentDictionary with GetOrAdd would also work. Keeping the existing Dictionary and wrapping it in a lock is the smaller change and keeps the lazy-init shape the code already has. Compilation happens once per property, so holding the lock while compiling costs little over the life of the process. Lookups do take the lock on every call. That is a minor cost next to the per-row work ToEntity already does.

The second problem sits in ToEntity's column match. It checks only that the name is non-empty and that the table has the column. If the property has no public setter, GetSetMethod() returns null and Expression.Call fails while the setter is being built. I'll add a pi.GetSetMethod() != null condition so such properties are skipped like any property with no matching column, and keep their constructor default. A non-public setter also returns null here, so those properties are skipped too, which matches what the compiled setter could use anyway. The existing caveat stays: Convert unboxes, so an Int64 column on an int property still throws InvalidCastException. I'm not addressing that here.

Tests should map the same entity type from many threads at once with a cold cache and check that no exception occurs and the values are correct. A second test should give an entity a get-only property whose name matches a column, and check that mapping succeeds with that property left at its default while the other columns are still set.